The test classes each carry their own copy of the helper that logs in, runs a job on Main and answers the dialogs that pop up, and the copies have drifted apart. In this class, a job or dialog answer that throws does not fail the test cleanly: nothing closes Main or the open dialogs, and the error is not rethrown once the form loop ends. I want one shared way to drive Main, with the same failure handling in every test class. Logging in through either Login button must keep working, and so must the LoadPatient search.

This class's InMain logs in as "owner" through a chosen Login button (OK or Screening Mode). It waits until main.workerDBSync is idle, then posts the job and File > Exit to Main. It posts each dialog's answer through top.BeginInvoke, and LoadPatient gets the search on its first visit. Nothing wraps the job or the answer. An exception goes out through the message loop, File > Exit is skipped, and open dialogs stay up. The copies in the other test classes already handle this: a try/finally that always exits, a post helper that keeps the first exception, closing the top dialog once something has failed, and an "In Main:" exception thrown at the end. They differ in small ways. One skips TransparentPattern, one has no LoadPatient handling, and only this one waits for the sync and takes a button.

I'll put a single static InMain on DialogDriver with all of these as parameters. The user and password are passed in. The search is a Func<string>, so the class's search field is read at the moment it is used. A null search means LoadPatient goes to answer like any other dialog. passOver names a form type to ignore, and button defaults to "OK". The idle-sync wait goes into the shared version. For the other classes this probably only delays the start and changes nothing else, but it is worth checking. Every callback now runs on Main's queue instead of the dialog's, and the visit count handed to answer is the updated count. Each class's InMain becomes a one-line forward to the shared version, and the Screening Mode callers pass their button through.

A test should check that a job that throws still closes Main and surfaces as an "In Main:" exception. It should also check that LoadPatient is filled only on its first visit, and that both Login buttons still reach Main.